In DataRowEnumerator, the field named _isValid does not say what it records. It only notes whether the table has a "number" column, so readers think it is a general validity check. Rename it to describe what it holds, with no change in behavior.

The constructor sets _isValid from table.Columns.Contains("number"), and _GetNumber reads it as a guard before parsing row["number"] with int.TryParse. Nothing else about the enumerator depends on it. The name suggests the whole enumerator or table is valid, which is misleading. The nearby comment already explains that tables without a "number" column give every row a null index. I am choosing _hasNumberColumn because it matches what the flag actually stores. Dropping the field and checking the column on every row would work too, but the comment says the check is done once on purpose, so I am keeping the cached flag.

This is purely a rename of a private readonly field. Its only uses are in the constructor and in _GetNumber, so nothing outside the class has to change. The same tidying is going on in the column-set cache and the exporter, which get clearer names as well. Behavior is unchanged, so the existing tests should still pass. Any test should check two things: a table without a "number" column yields null numbers, and one with it parses integer values.